The long-term model screen has test coverage for only part of its behaviour. Nothing pins down that number boxes reject letters, or that percentage boxes reject the decimal point. Nothing checks what Save does with an empty grid or an empty percentage, how the reference-margin window calculates and saves, or how Back returns to the main menu. Nothing confirms that filling the case study and pressing every Save writes the expected include files. I want this behaviour locked in by tests. Later changes to the screen or its file output should then fail loudly rather than silently corrupting model inputs.

The existing tests open the form with Abrir inside NaJanela, which collects the message boxes shown. They drive controls with Teclar and Clicar and read the written include files back with Ler and Linhas. Those helpers already cover single saves such as the monthly demand. I am extending the suite with the same helpers rather than adding a new harness. That keeps each new fact a few lines long and uses the same captured-message mechanism.

For input filtering, I type "1a2.5" into TextBox20 and expect LM_HydroPotential.inc to contain "12.5": the letter is dropped and the point kept. I type "5.5" into txt_LMDiscountRate and expect "0.55". That pins two things: the point is refused in a percentage box, so the text becomes 55, and the value is divided by 100 on save. Exactly two "Only numbers are allowed" messages must appear, one per rejected key. This assumes the key filter raises one message per refused character, which I should confirm in the form's handler.

Empty input has two different outcomes that I want fixed down. Saving the modular-capacity grid untouched writes an empty file and still reports "Include (.inc) file(s) successfully saved.". Saving the general section with an empty discount rate leaves an empty file but shows a message starting with "An error occurred while writing the file.". I index the messages as 1 and 2. Index 0 is probably something raised while opening the form, so I should check what it is before relying on those positions.

The reference-margin window needs two tests. With the data example loaded, the margin copied to the main screen must equal (14877 − 5315.14 − 9400) / 14877 formatted with ToString. Saving must write thirteen LM_ files, one value each. That includes the existing UnabalableCapacity name, whose spelling I pin as it is, because the model reads that file. With typed values, I clear the data and enter the losses, lacks and capacities. The unavailable capacity must read 1220, the system capacity 10000, and after Back the main form must show 0.178 with the margin window hidden. Comparing against the formatted double, rather than a literal, keeps the test independent of the decimal separator.

For navigation, clicking btn_LMtab2back must ask "All inserted data will be lost. Do you want to proceed to MainMenu?". Without a confirming answer the form stays open. Answering OK through Responder on btn_LMtab1back must close Form_LongM and leave Form_MainMenu visible. That covers both back buttons and both branches of the prompt.

Finally, the case-study test runs CasoDeEstudo and then every Save button in the order a user would reach them. I put the button list in a small private helper so the fact stays readable. I check representative content rather than whole files: the unit lists, the horizon years, specific cost lines by index, first and last peak-load and SRP lines, the scalar files, and the row counts of the fuel-cost, availability and capacity matrices (units × years, months × units, years × existing units). That catches ordering and dimension regressions without freezing every number. No production code should need to change. If any assertion fails, it reveals current behaviour I must look at rather than adjust the test to match.